The HNZPJ2_3 table in HJZPJ2DataSet does not expose its row events the way the other typed tables do. Its RowChanging, RowChanged, RowDeleting and RowDeleted events are declared in two conflicting places, which probably blocks the build, or else leaves handlers that never fire. Code that tracks edits to HNZPJ2_3 rows needs these four events to work as ordinary public events.

Today HNZPJ2_3DataTable holds four private delegate fields named HNZPJ2_3RowChanging, HNZPJ2_3RowChanged, HNZPJ2_3RowDeleting and HNZPJ2_3RowDeleted. Elsewhere in the same namespace, probably in another part of this partial class, public events with those same names are declared with explicit synchronized add and remove accessors. Those accessors store handlers in fields named n, o, p and q, whose names are unclear. A field and an event sharing a name in one class will not compile. Even if that were resolved, subscribers would land in n through q, while the raise code here probably tests and invokes the private fields. Handlers would then never run.

I will turn the four fields into public field-like events and delete the hand-written accessor blocks. Inside the class, a field-like event can still be null-checked and invoked by name, so the existing OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides should keep working unchanged, though I still need to confirm that. The compiler already makes add and remove on a field-like event thread-safe, so the synchronized accessors add nothing. The other route would mean rewriting every raise site to use n through q, which keeps the opaque names. I also need to check that nothing else reads n, o, p or q, and drop those fields if they become unused.

A test should subscribe to each event and check three things. Adding a row must fire RowChanging and RowChanged with the right row and the Add action. Deleting a row must fire RowDeleting and RowDeleted. After a handler is unsubscribed, it must no longer be called, and raising an event with no subscribers must not throw.